Reading the general settings file accepts whatever object types the file happens to contain, even though the file sits in a program-data folder that other users can write. It should be read back only as settings and rejected otherwise, falling back to defaults. A settings save that fails is currently silent, so callers clear their modified flags. They should learn of the failure instead.

Today LoadGeneralSettings opens settings.xml (a BinaryFormatter file despite its name) and deserializes it with no restriction on the types it may build. If anything goes wrong, including a cast failure, the FileStream is left open, and the catch falls back to a fresh GeneralSettings and saves it. SaveGeneralSettings wraps everything in an empty catch, so a failed write leaks the stream and reports nothing. I want to keep the binary format, because switching to a different serializer would make existing settings files unreadable. So I am giving the formatter a SerializationBinder that permits only the types reachable from GeneralSettings. It walks fields across base types, array element types and generic arguments. Any other type stops the read, and the existing catch then falls back to defaults.

Both streams go into using blocks. The empty catch comes out of SaveGeneralSettings, so callers see the exception and keep their modified flags. The fallback save inside LoadGeneralSettings gets its own try/catch, because defaults should still be used when the folder is read-only. I still need to check every other caller of SaveGeneralSettings, since they can now receive exceptions. A test should round-trip a GeneralSettings through the restricted reader, including a logo Bitmap, paper widths and a layer colour. It should also confirm that a file wrapping the settings in an ArrayList throws SerializationException.